The template download code has the HTTP timeout hard-coded as 30 seconds in two places, the primary download and the fallback download. The timeout should come from the project's shared configuration values, like the other magic numbers being centralized, so it is tuned in one place and both paths stay consistent.

Right now the template download builds a fresh HttpClient and sets Timeout to TimeSpan.FromSeconds(30). The fallback path, which downloads from fallbackUrl, repeats that literal. Both then block on .Result. Elsewhere in the project the same cleanup is replacing literals with named values grouped by area in the Constants class: template numbers, DPI thresholds, barcode limits, rendering padding. So the natural home for this value is an Http group, as TEMPLATE_DOWNLOAD_TIMEOUT_SECONDS. One shared constant is better than two separate ones. The primary and fallback downloads serve the same purpose, and keeping them in sync is the point.

The constant must be defined in Constants.Http with the value 30, so that behaviour does not change. I still need to check that a nested Http class exists there and that the type suits FromSeconds. A test should pin down that both clients end up with a 30-second timeout.